Time-based frequency caps on video ad placements do not hold. A placement configured to show at most once per N seconds of play is due at the right moment the first time, but after a show its timer does not restart from the current played time. As a result later shows are not spaced out by the configured seconds. This affects both session-reset placements and placements whose state is kept in PlayerPrefs. Each show should restart the placement's interval from the total played time, so players see ads only as often as configured.

The cap check compares the global total played time, read from PlayerPrefs under Ads.TOTAL_PLAYED_TIME, with the last show time plus GetSeconds(). The last show time lives in the lastTimeShow field when sessionReset is true, and otherwise under LAST_TIME_SHOW_PREFS_KEY plus the placementId. The code that records a show reads a different key: Ads.TOTAL_PLAYED_TIME with the placementId appended. The existing comment already notes this mismatch. The constructor does the same when it seeds lastTimeShow or the stored last-show time. Probably nothing writes that per-placement played-time key, so it reads as 0. If so, the recorded last show stays at 0, and after the first show the check total ≥ 0 + seconds keeps passing. I still need to confirm where TOTAL_PLAYED_TIME is written.

The fix is to read the same global key the check uses wherever the last show time is set. That covers the session-reset branch, the persisted branch, and both constructor paths. The other way would be to start writing a per-placement played-time counter. That would mean extra bookkeeping for a value that is the same for every placement, and the check would still compare against the global counter. A single played-time source is the consistent choice. The persisted last-show and request keys stay per placement, and the comment should now say that the recorded time is the same total the check reads.

A test should set up a placement with mode 0 and seconds 60. It should show the placement is not due before 60 s of play and is due once 60 s have passed. After that show, it should not be due again until another 60 s have accumulated. It is worth running this in both the sessionReset and persisted modes. A newly constructed placement with no stored keys should start its interval from the current total played time, not from zero.